When the demo app can't open the Patient_List form (for example, the map file isn't found from the build folder), it fails messily. Main's error handler throws a second exception, or the app sits in an empty message loop with no window. A failed startup should log the error and exit cleanly.

Right now the constructor's catch around opening the map file and the Patient_List form only prints the error and carries on. Also, VisEngine.OpenForm can hand back a null f without throwing, and nothing checks for that. So a "successful" construction can leave no form, and Main probably goes on to run a message loop with nothing to show. Main's own catch calls run.Dispose() without a check. If the constructor threw, run is still null, so the handler raises a NullReferenceException of its own. The existing comment already admits this.

I'll treat a null f as a failure by throwing with a clear message. The constructor's catch will still print the error but then rethrow, so it reaches Main. Main's handler will dispose only when run is non-null. A test should cover a bad map path and a null form, and check that the app logs the error, reaches "ExitThread", and doesn't throw a second time.